The event handler for svn connections disposes the last communicator id it holds when it cleans up. It cannot do that today, because the communicator id type has no way to be disposed. That breaks the handler's cleanup path. Communicator ids should support disposal so the cleanup compiles and runs, without changing how ids compare, hash or serialize.

CommunicatorIdCLI is a sealed, serializable data contract that wraps a long value. It implements IEquatable<CommunicatorIdCLI>, with GetHashCode based on Value and a ToString override. It owns no unmanaged or pooled resource. The gateway's event handler probably keeps the id of its last connection and wants to dispose it in its own cleanup, generically, alongside the other IDisposable pieces. The id type has to be IDisposable for that to work.

Since the id holds nothing, I give it an empty Dispose and a summary explaining why. I don't add a finalizer, a disposed flag or an ObjectDisposedException check. An id can still be used after disposal, which matters because the same value may sit in dictionaries or travel in Reply callbacks. Equality, hashing and the data contract stay untouched. A test should dispose an id, possibly twice, and check that it still compares equal to an id with the same value.